The serial data handler in the communication class uses cryptic local names like intBYTESToREAD and arrBYTEReceIVE, mixing Hungarian prefixes and odd casing. Rename them to clear Portuguese names that match the project's convention, so the code reads easily, without changing behaviour.

In port_DataReceived I read comport.BytesToRead into a local, allocate a byte array of that size, read into it, and then, under lock (this), append the hex string with spaces stripped to _totalDadosRecebidos. The logic is fine. The locals intBYTESToREAD and arrBYTEReceIVE are hard to read: a type prefix, random capitals, English words in an otherwise Portuguese codebase. I'm renaming them to quantidadeBytes and bytesRecebidos. The view code is getting the same treatment, with temChaDir becoming tempoChamadaDireta, so this is part of a wider naming cleanup.

This is a pure rename. I keep the read size, the lock, the ByteArrayToHexString call and the Replace(" ", "") exactly as they are, and I don't restructure the handler. Both names are method locals, so no other code depends on them. A compile plus a quick check that received frames still build up the same hex string in _totalDadosRecebidos is enough to confirm nothing changed.